When the SMTP setting is empty or missing from the registry, the settings form loads with the SMTP mailbox marked as required, even though the SMTP checkbox shows as off. The required state at load should follow the checkbox: the mailbox is required only when SMTP is enabled.

Right now the load logic makes RFSmtpMailBoxProperty optional only when EnableSmtp is exactly "0". Any other value makes the mailbox required, including an empty string or a missing registry value. That disagrees with the checkbox, which probably shows as checked only for "1". The result is a form that demands a mailbox for SMTP the user never turned on, and they probably cannot save without filling it in.

I'll flip the test so the mailbox is required only when EnableSmtp is exactly "1", and optional for "0", empty, missing or any other odd value. Keying on the same value the checkbox uses keeps the two in step. I'll also rewrite the comment to match. The code that toggles the requirement when the checkbox changes still needs a look to confirm it uses "1" too. A test should cover "1" giving required, and "0", empty and null giving optional.